In the monthly employee declaration, the service-days count is wrong when an employee is on sick leave or similar leave. Those days should still count as service days and also show among the days without contributions. Today the total comes out short, and the declaration is incorrect.

Right now `dni` comes from `kad.GetOtrDni(otDen, doDen)`, which probably counts only days actually worked. Sick-leave days (type 201 in the k_otrd string) fall out of it. `dniBezVnoski` then adds those same absences through `DniOtsastvaPoTip` for t20_BOLN_TYPE, t21_TZ_TYPE, t23_BREMIR_TYPE and the rest, so `dni` does not contain the days it is meant to include "в т.ч." (among them). What I want is all working days in the period minus only the days that really break service. So I switch to `GetRabDni(otDen, doDen) - GetDniBezTrSt(otDen, doDen, true)`. I still need to check what the `true` argument of `GetDniBezTrSt` excludes, so that sick leave is not subtracted again.

The test should use a March 2024 employee with three sick days, 12–14 March. The expected values are 21 service days with 3 of them without contributions, and insurance periods 1–11 and from 15 March. It should check both EMPL2000.TXT and the nois.ref line.